The gacha tests cover drawing and showing results, but nothing exercises the my-page "records" button. A player who opens the gacha payment records from the my-page should get a record window listing each of their character's gacha payments, with its kind and the prize it gave. The darken overlay the button puts up should lift once the list arrives. Without a test, a regression in this flow could ship unnoticed: an empty list, a wrong prize label, or a screen left dimmed. A test should prove the whole round trip works against the server for a character with a recorded draw.

The existing tests enter a character, build a window scene, and instantiate prefabs through the Prefab helper with a fix-up callback. They then read UISysFontLabel text via Child. The records flow starts on MypageWindow's OnClickGachaPaymentRecordsButton, which sends a request and darkens the window. When the reply comes, it builds the window from recordWindowPrefab. So I can seed one GachaPaymentRecordForClient on the account under the Game.Accounts lock: Point payment, gacha id 1, commodity Game.GachaLineup[1]. Then I press the button through reflection and wait with Frames until main.Darken.Count is back to zero.

Some setup is needed. MypageWindow's own Awake probably pulls in far more than this test needs. I add it to an inactive GameObject under main.Anchor, mark the behaviour as already awoken, disable it, set the prefab field, and only then activate it. The record prefab as stored has gaps. The list needs a UIDraggablePanel and UIPanel, and the grid's listItemPrefab row has to be detached and given its three GachaRecordColumn children: DateTime, GachaKind and Content. The list probably also looks up gacha names in a GACH message sheet. The test data has no such sheet, so I put MessageDataSheet.Empty into MessageDataLoader's table. I do this in the test rather than in shared setup because only this flow needs it.

The test should pin two things. First, pressing the button puts up exactly one darken, and that darken clears once the reply lands. Second, the Content column's "text" label reads "C " followed by CommodityName.GetName of the seeded commodity. The "C" prefix is what I expect the rarity to render as for that lineup item; I still need to confirm it against the lineup data. That checks both the rarity and the prize shown. I pick the single column named Content among the page's children, so any extra or missing rows make the test fail.